Opening a voucher lookup through HelpShow, or listing the receipts and payments made against a document through ShowSourceDoc, does not reliably prefill the Find dialog with the branch, voucher type and reference document number. Instead it can fail at runtime when it tries to set those fields. Users need these dialogs to open already filtered to the right branch, type and document, and the lookup tests now being written for both windows need this path to work without late-bound member access.

Right now both HelpShow and ShowSourceDoc keep the dialog in a variable typed As Object. They set frm.vochtype.Text, frm.brancode.Text and frm.findrefdocno.Text through late binding. That only works if the runtime binder can reach those text boxes as members of the concrete form. Designer-generated controls are probably not public members, so the call likely throws instead of filling the box. It also ties the code to compiling without strict typing.

I'll type the variable As Form, since FindVoch, FindCPV and FindCRV are all forms and ShowDialog and Dispose need nothing more. I'll reach each box by name with Controls.Find, searching child controls too, so it still works if a box sits inside a panel or tab. Casting to each concrete class would also work, but the branch that picks the form already handles several types. A name lookup keeps one code path for all of them.

The edge cases need care. Controls.Find returns an empty array when no control has that name, so indexing the first element would throw. FindVoch has no vochtype box, which is why the TypeOf guard stays in front of that assignment. brancode is set unconditionally, so every form that branch can create probably needs a brancode control; I still need to confirm that. Tests should open each window's account and document lookups through HelpShow and check the result. They should check that the branch and voucher type reach the dialog and that the picked document opens. For ShowSourceDoc, they should check that CPV opens FindCPV and anything else opens FindCRV, each with the three fields prefilled.